The on-premise directory connection check accepts too much. When Negotiate fails, it always retries with a simple bind. That sends the password as it is over plain LDAP, and when no password is given it binds anonymously, so an unverified connection is reported as valid. The fallback should happen only over LDAPS with both a username and a password. Directory errors should also keep the library's message, so users see the reason.

Right now the validator connects with LDAPS when useSSL is set or the port is 636 or 3269, and plain LDAP otherwise. It then tries a Negotiate bind, and any exception from that bind falls back to a simple bind with the same credentials. That fallback ignores the connection type and ignores whether credentials were supplied. On plain LDAP the password goes out as it is. With an empty password the simple bind is anonymous, so it can succeed and mark the connection as working without checking anything. I want to keep the fallback, because some servers only accept simple binds over LDAPS. So I'll compute the connection type once as isSecure, reuse it for Connect, and put an exception filter on the catch. The filter lets the fallback run only when isSecure is true and both username and password are non-empty. In every other case the Negotiate exception propagates, and the outer LdapException handler turns it into a DirectoryException. The sibling directory service gets a similar filter on its own fallback.

The outer handler currently keeps only ex.ResultCode, so the reason is lost. I'll pass ex.Message as well. The DirectoryException constructor that takes a code and a message still needs a check, and it may need to be added. The tests should show three things. Validation with no credentials on the default test port throws DirectoryException. Validation with the administrator DN and password on that port also throws, probably because the port is plain LDAP. The same credentials on 636 succeed with BindType "Simple".